The frequency-label code for the modulation axes on channels 3 and 4 wraps values in casts to double that appear to do nothing, and the same pattern is repeated across the project. It makes simple arithmetic hard to read and suggests a type conversion matters when it probably does not. Please tidy these expressions so they read plainly, without changing any label value shown to the user.

In the channel 3 and channel 4 blocks, the middle and quarter labels are filled by assigning FormatToEng.Value from expressions like (double)((maxF - minF) / 2), (double)(maxF / 4) and 3 * (double)(maxF / 4). The cast is applied to the result, after the division has already happened. So it cannot change how the division behaves. If maxF and minF are doubles, as the comments' example of max 9 giving a 4.5 tick suggests, the cast does nothing at all. Value then takes the bare expressions (maxF - minF) / 2, maxF / 4 and 3 * (maxF / 4), and the numbers stay the same. I keep the parentheses in 3 * (maxF / 4) so the order of operations is unchanged. I also leave the comments alone. They note that the middle label shows half the span while its tick sits at half the maximum. That mismatch is a separate question from this cleanup, and this edit should not silently change it.

The same cleanup applies elsewhere: the desired and achieved frequency and period conversions, the modulation amplitude, offset and phase reads, and the sampling-frequency setup, where (decimal)(double) becomes a single (decimal). Before I drop each cast, I still need to confirm the operand type, so that none of them was doing real work. A test should pin down the label text for a few minF/maxF pairs, including 1 and 9, and check that it is identical before and after.